On the class-skill page reached from the player info screen's class button, pressing the skill level-up button does not raise the selected class skill properly. The request identifies the skill by its row position in the list, while the server expects the skill's Sort value. Pressing the button should spend one skill point and raise the skill that is selected.

Right now UI131_ChangeSkill wires BtnSkillUp to call ChangeSkillSys.Protocol_SendSkillUp with SelectSkillIdx. That value is the index of the highlighted row, but the protocol wants the skill's Sort. Those two only agree if the sorts happen to line up with row order, so the request can end up naming the wrong skill or none at all. ChangeSkillSys already has GetClassSkill(index), so the smallest fix is to look up the class skill at SelectSkillIdx and send its Sort. I'd rather do that than change what SelectSkillIdx stores, because other code probably reads that index to draw the selection. If nothing is selected, or the index is out of range, GetClassSkill could return null. That path still needs checking.

For the test, I log in and win the stage so SkillPoint reaches 5. Then I load page 131 and page 14, call GoClassUI, and wait until the protocol flag clears before asserting the page is visible. After invoking the button, SkillPoint should drop to 4 and the main role's first skill (SkillAy[0]) should be at level 2.